The EDIFACT export and orders code is full of misspelled identifiers. There is the parameter and property name "ServerParamter", the helper names "_ErimttleLetztesSlash" and "_ErimitteleStartSlashFuerUri", and there are vague names such as the exception variable "fo" and a region named after "IExlpMapper" instead of the Exlo mapper. These typos make the code harder to read and search, and they spread into public interfaces, where every implementer and caller has to repeat them. I want these identifiers spelled correctly throughout, with no change in behaviour.

In the FTP configuration class, `ReadConfiguration` has two overloads. The short one forwards to the long one with `Tasks.EdiVersteller`. Both, along with `_InitialisiereWinWaResourcenManager`, take a parameter called `serverParamter`. URI building goes through `_ErimttleLetztesSlash`, which appends a trailing slash when one is missing, and `_ErimitteleStartSlashFuerUri`, which strips a leading slash. The logic is fine. Only the spelling is wrong. The German verb is "ermitteln", so the helpers should be `_ErmittleLetztesSlash` and `_ErmittleStartSlashFuerUri`, and the parameter should be `serverParameter`.

Renaming a private method or a parameter is local, so the real cost is the public surface. `IFtpConfigurationManager.ReadConfiguration` declares the misspelled parameter name. That name is part of the contract for named-argument callers, so I rename it in the interface and in the implementation together. The `ServerParamter` property is declared on three orders interfaces: the FTP upload, the email sending and the database update. The implementations `EdiOrdersFtpUpload`, `EdiOrdersEmailVersenden` and `EdiOrdersDatenbankAktualisierung` implement those interfaces, and the factory-style code sets `_FtpUpload.ServerParamter` and `_EmailVersenden.ServerParamter`. All of these have to move to `ServerParameter` at the same time, or the build breaks. Any test doubles or mocks that implement these interfaces, and any code that sets the property by name, probably need the same rename. I still need to search the solution for remaining `ServerParamter` occurrences. Reflection or serialization that depends on the property name is worth a quick check too.

While I'm in this area, I'll also fix a few nearby names that don't say what they mean. The catch variables `fo` become `fehler`. A variable named `entschluesseltErgebnis` holds an error message rather than anything decrypted, so it becomes `fehlermeldung`. The region markers `IExlpMapper` become `IExloMapper`. The opaque `_Parameters` helper becomes `_ErzeugeAbfrageParameterFuerStartwerte`. None of these changes touches string literals, SQL or log text, so behaviour stays identical. I am deliberately not adding compatibility shims such as an obsolete `ServerParamter` alias. These are internal interfaces in one solution, and an alias would keep the typo alive.

Nothing here needs new tests. The existing tests should compile against the new names and pass unchanged. If there is coverage for the upload URI builder, it already pins down the edge cases that matter: a server with and without a trailing slash, SFTP versus plain addresses getting the `ftp://` prefix, and directories with and without a leading slash or empty. Those tests should keep passing exactly as before.